The test comments in the main level's second test class still open with "Job 12:", "Job 18:", "Jobs 17, 18:" and so on. These numbers refer to an outside work plan that nobody reading the test suite can look up. They add noise, they go stale when the plan changes, and they make each comment depend on knowledge the code does not hold. Please make each comment describe only the behaviour its test checks, so the suite reads on its own. Do the same across the other test classes so the whole suite is consistent.

Every test in MainLevelTests2 has a one-line comment above its [Fact] or [Theory], and each one starts with a job reference: "Job 12" for the final doors and the no-kill sequence, "Job 13" for the tablet and data ports, "Job 18" for the creature tests, "Job 20" for the pause, focus and fade tests, "Job 21" for the small scene pieces, and one shared "Jobs 17, 18" on the hiding-spot theory. After the prefix, each comment already gives a plain sentence about the behaviour under test, for example that the collar warns below 60 s and kills once at zero. The prefix adds nothing that the sentence does not already say.

These numbers point at a task list outside the code. A reader of the tests cannot follow them, and they make the file look tied to a schedule rather than to behaviour. The same habit shows up in the other test classes. Boot, Settings and Saves carry "// job N" tags on their attributes. MainLevelTests1 has a summary that cites "Issue 9, jobs 1 to 11" and "issue 11's slips 2 and 3". So I am cleaning this up across the suite, not in this one file only.

The least intrusive fix is to remove the prefix and capitalise the first word of what is left. Some comments then read "TR buttons in completion order, …", "Ports refuse without the tablet; …" and "Near a hiding spot with the player hidden the creature searches; …". I could regroup the tests under region headings or rename the methods to carry the same meaning. The method names are already descriptive, though, and renaming them would churn test identifiers for no gain. Keeping each sentence as written also keeps the facts in the comments unchanged: the 2.5 s and 2 s hide-door timings, the 10 s chase timeout, the PreDeath numbers and the ActionTime("ControlRelease") mention all stay.

The comment on the theory that covers two jobs is the one small edge case. I drop "Jobs 17, 18" entirely and do not try to split the sentence. The text already describes both the search and the pre-death, so nothing is lost. The comment above NavHelperOpensNavDoor sits directly after the closing brace of the previous test with no blank line. I only change its wording and leave the spacing as it is.

In the other files, a few comments carry more than a number and need a fresh look rather than a simple deletion. The Settings comment on TitleOptionsWriteDefaultsAndApplyEachControl mentions "issue 11's slip 1". I keep the substance in words of its own: gamma is included, and renderCam keeps its own grading. The Saves comment on DeathEndsTheRunAndGoesToTheTitle explains a missing Clean by citing "issue 10's password slip". That note only makes sense against the outside tracker, so I remove it. Whether the test should now call Clean is a separate question that still needs a look. MainLevelTests1's summary gets rewritten to list what the class covers: the main door, the testing rooms, the pressure valves, the key card, the red cubes, the flashlight and the terminal gate.

No behaviour changes here, so no new test is needed. The check is that the suite still builds and every test still passes unchanged. Comments and attribute trailers cannot affect xUnit discovery. The only real risk would be an accidental edit to an attribute line such as [Theory] or [InlineData], so I will make sure those stay untouched apart from their trailing comments.